The OS proxy configuration model carries HTTPS, FTP and SOCKS proxy slots that nothing needs. It makes the settings look as if several manual proxies are supported when only the HTTP proxy matters. The model should describe only the auto-config URL, a single manual HTTP proxy and the bypass list, and the proxy count should reflect that.

Today OsProxyConfig holds four OsProxyServer properties: HttpProxy, HttpsProxy, FtpProxy and SocksProxy. TotalProxies counts how many of the four are enabled. The class summary talks about "manual proxies" in the plural. This is part of a wider cleanup of surface that isn't needed, going on alongside it. ITextMessageCommunication loses its sync methods, IVpnDevice loses members, and SiteStatusProvider drops its OnSitesUpdated event. In the same spirit, I'm keeping only HttpProxy here. TotalProxies becomes 0 or 1 depending on HttpProxy.IsEnabled, and the summary changes to name a single manual HTTP proxy and say the bypass list applies to it. I could have kept the array form with one element, but a plain conditional states the meaning directly.

Removing the three properties breaks any code that reads or fills them. That probably includes wherever the config is read from the system and any serialization or test fixtures. I still need to search the project for HttpsProxy, FtpProxy and SocksProxy. A test should pin down that TotalProxies is 1 exactly when HttpProxy is enabled and 0 otherwise. It should also check that the auto-config URL flag does not affect the count.